When a journal line's extended description is opened from the ESR dialog in the LQ or JQ screens, the ESR screen ignores the description that was handed over. It shows a blank record, or loads one by id. That loses descriptions not yet stored. The screen should open and amend exactly the record it was given.

Today the ESRUI constructor starts from ESR.BlankESR(). When the arguments carry a non-empty ID, it tries GetBO on that id, and if the lookup fails it logs the error and keeps the blank record. The object in args.BO is never looked at. JQUI's ExtendedDescriptn command passes the line's ESR, from GetMyESR, as the dialog's object, and LQ probably does the same. So a description that has not been saved yet can't be found by id, and even a saved one is reloaded instead of edited in place.

I'll check args.BO first. When it is an ESR, I use that instance directly and mark the screen as amending it with a flag, _editESR. The id path stays as the fallback, the same pattern as in LTNUI and JEUI. I still need to check where the flag decides the starting stage. A test should confirm that an unsaved ESR passed as BO is the one shown and amended, and that the id-only case behaves as before.